When a boss-type monster spawns, the code that reads its sprite height takes a needless extra step to reach the sprite renderer, unlike the animator lookup right after it. Simplify it to match, keeping the monster's spawn placement exactly as it is.

After instantiating `monsters[currentMonsterIndex]`, the controller reads the SpriteRenderer bounds to get `monsterHeight`, a quarter of the sprite height, and uses it with `PositionModel.instance.downY` and the 0.2 offset to set the monster just above the ground line. That lookup goes through `monster.gameObject.GetComponent<SpriteRenderer>()`, but the next line gets the animator with a plain `monster.GetComponent<Animator>()`. Whether `monster` is a GameObject or a Component, `GetComponent` on it searches the same GameObject. So the `.gameObject` step adds nothing and only makes the two lookups look different.

I'll drop that step so both lookups read the same way. I'm not caching the renderer or changing the height formula, because this is a readability fix and the placement must not move. There are no edge cases, since the same component is found either way. A test, if we want one, should check that a spawned monster's y position still equals downY plus a quarter of its sprite height, minus 0.2.